Right now the updater downloads the offered Setup and runs it once the Setup's own `--verify` check passes. Nothing confirms that the file is the one the update offer actually named. A valid Setup that differs from the offer, such as a different build, can still be started. The update should only go ahead when the downloaded file matches the checksum published with the offer. Otherwise the user should get the usual "corrupted setup" message and the window should stay open.

When the update check finds a newer version, it stores `offeredVersion` and builds `offeredSetup` from the offer's "setup" entry. The install step streams that URI into the local `setup` file, starts it with `--verify`, and waits for it to exit. So the only check is whether the Setup judges itself sound. A Setup that passes its own check but is not the file the offer described still gets run. I want the offer to name the exact file. I'll read a "sha256" entry from the same `latest` object into a new field next to `offeredSetup`. After the download's file handle closes, I'll reopen the file, compute SHA256, turn it into hex without dashes, and compare it case-insensitively. On a mismatch I'll throw `InvalidOperationException` with the existing "Das heruntergeladene Setup ist beschädigt…" text, so `Run` probably reports it the same way as a failed verify. This check goes before the process starts, not after.

If an offer has no "sha256" entry, the field is probably null or empty, the comparison fails, and the update aborts. That is the behaviour I want. The publishing side and the test site's `Publish` probably need to emit the hash, which I still need to check. The test should publish a sound Setup whose hash differs from the one offered and assert the "beschädigt" message and that the form is not disposed.